The Data Hub catalog code no longer matches the shared schema contract and the surrounding modeler types. Schema entities and attributes are now exposed through interfaces with different member names, the module and environment enums have been renamed, and image handling has changed. The catalog therefore cannot build or correctly pair what the catalog publishes with what an app consumes. The Data Hub pane should keep listing each schema entity and attribute with its type and platform support, matched to the app's consuming entities and attributes. Environment types, application icons and association targets should keep coming out as before.

Right now the catalog code reads schema entities by `Id` and schema attributes by `Name`. It derives attribute types through `ZenranixAttributeType?.ToAttributeType()`. It finds consuming entities via `GetModules(ModuleCategory.App)`, maps environment strings to `EnvironmentType.Prd` and `EnvironmentType.Acc`, and turns a downloaded icon stream into an image with `ToEtoImageAsync`. Consumed entities are matched to schema entities by comparing `RemoteEntitySource.RemoteId` against `schemaEntity.Id`. Consumed attributes are matched by `RemoteName` against the schema attribute's `Name`.

The cause is that the contract moved underneath this code. Attributes are now `IAttribute`, carrying `RemoteName` and `ZenranixType`. Entities identify themselves through `RemoteIdentifier`. The module category to use is `User`, which the Data Hub view code also switches to from `CustomModules`. The environment members are `Production` and `NonProduction`. So I need to re-point every lookup at these members rather than patch one call at a time. I'll add an `IAttribute` alias next to the existing `Attribute`, `IEntity` and `IAssociation` aliases, and change `GetAttributeData` to take the interface.

For attribute types, I'll go through `ExternalEntityCreator.CreateAttributeTypeWithoutEnums(ZenranixType)` and then call `.Type(false)`, as before. I prefer this over writing a fresh mapping here. It probably keeps the type shown in the pane consistent with what entity creation produces, and it avoids a second copy of the type translation that could drift. The "without enums" variant seems right because the pane only shows a type label.

Matching by identity becomes `RemoteId == schemaEntity.RemoteIdentifier`, and the entity id handed to `DataHubEntityData` becomes `RemoteIdentifier.GetRemoteIdAsString()`, so consumers still receive a string. The equality semantics between `RemoteId` and `RemoteIdentifier` still need a look. If they are reference types without value equality, nothing would ever match.

The unchecked cast to `RemoteEntitySource` in the consumed-entities path still throws `InvalidCastException` for any other source, as the comment says, and I'm not changing that here. For the referenced data source of an association, I'll compare `consumedAssociation.Parent == consumedEntity` directly instead of comparing sources with `IsEqualTo`. That relies on the entity objects being the same instances. For a self-association both ends are the entity, so the child branch is taken. For icons, I'll build a `Bitmap` from `memoryStream.ToArray()`. The surrounding catch still handles bad image data.

Tests should pin several things:
- A schema entity is paired with the consuming entity whose remote id matches, and an unconsumed one is still listed with a null model name in the listing path but skipped in the consumed path.
- Attributes are matched and named by `RemoteName`.
- The entity id string comes from `GetRemoteIdAsString`.
- "production" and "non-production" map to the renamed enum members, and "sandbox" still maps to `Sandbox`.
- The referenced data source flips correctly depending on whether the entity is parent or child.
- The progress count of one per entity plus one per attribute stays the same.